The project does not build cleanly. Many source files carry using directives for namespaces that no longer exist or are not referenced, such as Common.Functions, File, SerialComm, MsgClasses, LightSensorState and Common.Log. The build should succeed without unresolved-namespace errors, and nothing the code actually needs should be lost.

In this file the header imports SDManager3.Common.Functions and its MathFunctions and ConvertFunctions sub-namespaces. It also imports SDManager3.File, ViewModel.MomentaryStop, SerialComm, Common.MsgClasses, Common.IF and LightSensorState. The compiler probably cannot resolve some of these, and the code body probably uses none of them. I still need to check the body to confirm that no type depends on them. I will delete only those directives. Common, Common.Settings, Common.Data, ViewModel.Parameter, SettingParameterCtrl, IFU and the WPF/Xceed imports stay.

I prefer deleting these directives over adding stub namespaces, because empty stubs would only hide dead references. Some types do need a real home. The fixed-blanking area index and CABIFuncInfo get their own definitions under Common.Settings and Common.Data. The same cleanup has to be applied to the other files that have stale imports. In one of them, a Settings alias replaces a bare using of Common. The test is simply that the whole solution compiles, with no missing-type errors in this file.